The guest folio's group handling does not build. Checking group members in, and reserving them, both fill in a stay allocation form in code without showing it, but they use members that the allocation form does not offer in this project. The project should compile again. The stay each member gets should stay the same: same guest key, room, values, status, ledger and group ids, and dates. A member whose allocation fails validation should still be skipped the same way. Both the check-in path and the reservation path need the fix.

Today GuestFolioForm2 has two near-identical blocks that take the shared StayAllocationForm instance from My.Forms and fill it through property assignments. The names used are AssociateId, RoomNumber, RoomTypeId, RoomId, BedId, BedTypeId, Status, GuestLedgerId, LedgerNumber, RoomsId, SetRoomActualArrival and SetRoomActualDeparture. The blocks then call fValidate and fInsert and, on success, copy RoomTypeId into liRoomId. One block is the check-in path: it reads OutDate, uses status 1, passes _selectedIndex as the ledger id and -1 as the ledger number. The other is the reservation path: it reads ToDate, uses status 2, and swaps those to -1 and _selectedReservationId. As far as I can tell the allocation form has none of these members, so both blocks fail to compile.

The form is getting a small set of methods for exactly this headless use, shared with GroupBookingForm. There are setters SetUniqueId, SetUnitText, SetUnitId, SetAdults, SetKids, SetChildren, SetStatus, SetPartyHasUnitId, SetPartyMainId, SetReservationId, SetArrivalDate and SetDepartureDate, plus GetUnitId, ValidateInput and SaveChanges. I could add properties to the form with the old names so this file stays as it is. I prefer to move the callers to the form's own vocabulary instead, because the other caller uses the same methods and one API is easier to keep correct than two spellings. SetStatus is documented as 1 for a checked-in stay and 2 for a reservation, which fits the two paths.

The mapping is one to one and keeps each value in the same order. GuestId goes to the stay key and the RoomNumber cell text to the unit text. The RoomTypeId cell goes to the unit id, and GetUnitId replaces the old RoomTypeId read in both lookup queries and in the success branch. The two DatabaseModule.QueryString results go to SetAdults and SetKids, and the BedTypeId cell to SetChildren. Those names say little about room and bed ids, and why they are named that way is unclear. I am not changing what gets passed here. _selectedIndex or -1 goes to SetPartyHasUnitId, -1 or _selectedReservationId to SetPartyMainId, and _groupId to SetReservationId. ldtOutDate and lsDate go to the arrival and departure setters, as before.

The AndAlso guard stays, so SaveChanges only runs after ValidateInput passes. If validation fails, liRoomId stays 0 and is used as the sort order, as the comment there already says. ValidateInput is stricter in a concrete way. It needs a non-empty key, a unit id above 0, and an arrival strictly before the departure. A member whose cell dates are equal, or whose RoomTypeId is 0, now gets no allocation. There are also type conversions to check. SetUniqueId takes a String, while SetUnitId and SetChildren take Integer from an Object cell value. SetAdults and SetKids take Integer from a query result, which is probably a string. An empty lookup result would probably make that conversion throw before validation is reached, so I want to look at what QueryString returns when nothing matches.

Outside this file, the other GuestFolioForm2 partial calls _planCalculator.CanReserve, which is being renamed to ConfirmProceed, so that call site has to follow. Its nearby comments still mention CanReserve. GroupBookingForm has to move to the same allocation methods.

For tests, the new allocation needs coverage without a database. A test should build a StayAllocationForm, set a key, unit 12 and arrival before departure, and confirm that ValidateInput is true and GetUnitId returns 12. It should then show that validation fails when the departure equals the arrival, when the unit is 0, or when the key is empty. SaveChanges needs database tables, so it is better checked by hand through the folio's group check-in and reservation.